When a configured field mapping is edited and one of the dropdowns (field name, mapping or provider) ends up with nothing selected, clicking Change saves the mapping with an empty value. For example, picking a field name of another type clears the mapping box. Change should refuse such an edit, tell the user, and leave the saved mappings untouched, just as Add already does.

Right now the Change handler checks only that the selected list item carries a FieldMap in its Tag. Then it reads the field definition and provider through ComboUtils.SelectedTag, presumably takes the mapping from its box, and saves. Nothing checks whether each combo box actually has a selection. Choosing a field name of a different type empties comboBoxMapping, so the edit goes through with an empty value and it gets written to the mapping file. The comment I'm adding notes that Add already requires a selection in each box. I'll follow Add: if the SelectedIndex of comboBoxFieldName, comboBoxMapping or comboBoxProviders is -1, show an error MessageBox and return before touching the FieldMap. That way nothing is half-updated. Graying out the button would mean tracking state across three boxes, so a guard at click time is simpler.

The test selects the second configured row and chooses "Amount" as the field name, which empties the mapping box. Then it clicks buttonChange. It should check that the dialog appeared, that the list rows are unchanged, and that the mapping file is byte-for-byte what it was before the click.